When a networked unit thrusts the local player or another avatar, the stun check and the damage-animation fallback use the unit's own figure instead of the target's. Knocked-back targets should play DAMAGE001 unless they themselves are stunned.

In the first branch, the code thrusts AvatarManager.instance.avatarPlayer to a position. It then checks `figure.animation.IsPlaying("STUN001")` and calls `StartAction("Animation", ...)` without a qualifier, so both resolve to this Avatar_NetUnit. The stun check reads the attacker's animation, and DAMAGE001 plays on the attacker, not on the player who was pushed. The second branch calls `avatar.StartAction` correctly but still checks the bare `figure`. So the decision to play damage depends on whether the attacker is stunned. That is wrong.

The fix is to point every reference in these blocks at the avatar being thrust. In the first branch that is avatarPlayer, for both the figure check and the Animation action. In the second it is `avatar.figure`. The arguments stay as they are, and only the receiver changes. A test should thrust a target and check two things: DAMAGE001 plays on the target while the attacker's animation is untouched, and a target already playing STUN001 does not get DAMAGE001, whatever state the attacker is in.